The serials endpoint that lists all items answers without consulting the API access rules for the caller's user, company and IP. It should refuse with a "Not authenticated!" response when access is not granted. Separately, building the returned serial list for a selection currently emits an entry for every requested EPC whether or not it matched. Only matched serials, looked up by serial value, should appear.

At the top of the GetAll action the code goes straight into opening a CyrivelDataEntities connection. I'll put an AclHelper.hasApiAccess check first, passing the username, company id, ActionType.GetAll, ControllerType.Serials and the remote IP address. On refusal it sets Success false and the message "Not authenticated!". When the company has EnableDebugMode on, it also logs through Logger.Log. Then it returns the JsonResult early. This probably mirrors how other actions guard themselves, but I'll confirm that the ActionType/ControllerType pairing matches what the ACL data expects for serials.

Further down, inside the loop over serialSelection, checkSerial is found by comparing EncodedEPC to serial.EpcNo. The condition after it is "checkSerial != null || checkSerial == null", which is always true. So a JsonSerial gets built even when nothing matched, and anything read from checkSerial could then throw. I'll match on the Serial property and require a non-null result. Tests should cover three things: a caller without access gets the "Not authenticated!" response, a selection with an unknown EPC leaves it out of the output, and a known serial value still comes back.